When an ARS/VRDO search has a bad rate effective date range, the error for the "to" date points at the "from" field. Users see the wrong field flagged or named and cannot tell which input to fix. Each date error should name the field it belongs to.

In the date-range checks, the maturity range passes matching begin and end control names to ValidateDateRange. The rate effective range passes "rateEffectiveDateBeginTextBox" for both the begin and the end date. That looks like a copy-paste slip. So any failure tied to RateEffectiveDateEnd is reported against the begin textbox. The fix is to pass "rateEffectiveDateEndTextBox" for the end value. I am not adding any special handling elsewhere. The liquidity facility call already passes distinct begin and end names, so it stays as it is.

These control names probably become readable labels through the nameMap in the related validation code. That map has no entries for the rate effective or liquidity facility controls yet. So I am adding "Rate Effective Date From/To" and "Liquidity Facility Expiration Date From/To" there. Without them, messages would probably show raw control IDs. A test should give a bad or reversed rate effective end date and check that the message names "Rate Effective Date To" and not the "From" field.